An interaction link can carry a comparison other than equality: not-equal, greater, greater-or-equal, less, or less-or-equal. Today that comparison is never evaluated, so such a condition does not restrict when an action is offered. Each kind should be honoured, and the ordering ones should compare values as numbers rather than as text, so that "100" counts as greater than "20".

In `Interaction`, the condition check switches on the link's `Comparison`. Only the equal case clears `Success` when the property's value differs from the link's `Value`. Every other comparison type falls through and leaves `Success` true, so a condition like "Tank.Level greater 20" passes whatever the level is. I am adding a case for each remaining type. Not-equal is a plain string comparison. The four ordering cases parse both the property value and the link value with `float.Parse`. Comparing the strings instead would rank "100" below "20", which defeats the point. Each case clears `Success` when its relation fails, so the existing any/remaining logic after the switch keeps working unchanged.

The test builds a Tank part whose Level starts at "0", with one documented action per comparison: Sample (not equal 0), Drain (greater than 20), Skim (at least 90), Fill (less than 100) and Top (at most 20). It then sets the level to 0, 20 and 100 and records what the interactor offers. That pins both boundaries: at 20, Top still passes and Drain does not; at 100, Fill drops out while Skim and Drain appear. The 100-versus-20 step is what shows numbers are compared as numbers.